Presets can't be converted from a script or an automated test. The tool searches for preset files with a Windows-only relative path, and it blocks on a keypress at exit even when nothing can be typed. It should find .ini presets in the current folder and its subfolders on any platform. It should also exit on its own when its input is redirected.

Right now Main lists presets with Directory.EnumerateFiles(@".\", "*.ini", SearchOption.AllDirectories). On Windows that path means the working folder. Elsewhere the backslash is probably treated as part of a directory name, so the search fails or finds nothing, and the catch prints the "Failed to build list" message. I want the plain "." instead. It means the working folder on every OS, so there's no need to build a path with Path.Combine or Directory.GetCurrentDirectory. Recursion into subfolders stays as it is.

At the end, Console.ReadKey() waits for a key. A harness that redirects stdin would hang there, or ReadKey may throw. I'll guard it with Console.IsInputRedirected so interactive users still get the pause. Tests should run the built program in a fresh temp folder with stdin redirected. They should check a preset in a subfolder gets converted, that already-converted and flairless files are reported and left unchanged, and that the process exits with code 0.